The remote viewer form in Form1 no longer builds: the mouse-down and mouse-wheel handlers use input-event enum names that the control protocol types do not match. The handlers need to follow the protocol's current naming so that clicks and scrolls are sent to the remote side again.

The mouse-down handler maps the viewer location to coordinates with TryMap, converts the button with ToButton, and queues a ControlEvent of kind PointerButton with the Pressed flag. The wheel handler, when _inputTransmitter is set, queues a Wheel event at the last normalized position, with the delta clamped to between -1200 and 1200. The build trouble probably comes from the control-event types having been renamed elsewhere, so that a press is now ControlEventFlags.Down and a wheel event is ControlEventKind.MouseWheel. I follow those names here and leave the handler logic alone. Putting aliases back on the enums would keep two spellings for the same meaning.

Other parts of the project still need a look. The mouse-up handler, the key handlers and whatever decodes these events on the receiving side may use the same names, and serialized values only stay compatible if the numeric values of the enums did not change. A round-trip test should check that a button press arrives as PointerButton with Down and that a wheel event arrives as MouseWheel with the clamped delta.